The client-side API helpers for clientUserDeviceIP create a fresh HTTP client for every single request: every lookup, create, modify and delete. Under steady use this churns connections and can exhaust sockets, so calls slow down or fail. Separately, registering a device IP through initNew crashes with a null reference whenever the lookup by device and IP returns nothing, for example when the call fails or the server has no record. That is exactly the case where a new record should be created. Requests should reuse connections, and a missing lookup result should lead to a new record instead of an exception.

Right now every method in the api class creates a `new HttpClient()`. That covers the getData lookups (byId, byCUDIdandIP, all, take100, the byClientUser and byDevice lists), putNewAsync, putModifyAsync, and the delete init. None of those instances is disposed. Only the response and content are wrapped in `using`. Each call therefore opens its own handler and connection pool. The sockets linger until the finalizer runs, and in a long-running client that is a well-known path to port exhaustion and stale connection problems.

The simplest correct fix is one HttpClient held in a static readonly field on the api class. The nested getData and the write/delete classes can reach that private static member because they are nested types. HttpClient is designed to be reused and is safe for concurrent GetAsync, PostAsJsonAsync and PutAsJsonAsync calls, as long as nobody changes shared state such as BaseAddress or DefaultRequestHeaders per call. These methods pass absolute URLs built from apiSrvCurrent and put the auth string in the path, so nothing per-request lands on the client. I could bring in IHttpClientFactory, but that needs DI plumbing these static helpers don't have. Wrapping each instance in `using` would fix the leak without reusing connections. I keep the local `client` variable in each method and simply point it at the shared instance. That keeps the change mechanical and leaves the method bodies as they are.

One edge case with a static client is that it holds DNS results for the life of the process. Because apiSrvCurrent can probably switch servers, the URL host changes per call anyway, and new hosts get new connections. Pooled connections to an old host could still go stale. I'm accepting that for now. If it turns out to matter, configuring a SocketsHttpHandler with a PooledConnectionLifetime is the follow-up. I must also not dispose the shared client anywhere, and none of the methods do.

The second problem is in initNew. It calls getData.byCUDIdandIP and immediately reads `differenceCUDIP.Id`. The lookup's try block probably returns null when deserialization yields nothing, and its catch path may also yield null, so a network error or an empty response throws NullReferenceException. The logic already treats `Id == 0` as "not found, populate a new one". Coalescing a null result into a fresh `db.clientUserDeviceIP` routes the null case down that same branch. There it gets clientUserDeviceId and the IP set and goes on to creation. That matches the intent better than throwing. It also beats adding a separate null branch that would duplicate the population code.

I can't tell from this code whether other clients built this way (other entity api classes) have the same pattern. They probably do and deserve the same treatment, but that needs a look and is separate from this change. Callers of these methods need no changes, because every signature stays the same.

For tests, I'd want to confirm that repeated calls to the getData methods don't grow the number of open connections. A loop of several hundred lookups is enough to show whether sockets pile up. Concurrent calls from several tasks should succeed on the shared client. For initNew, the test should stub or point the lookup at a server that returns nothing or errors. It should then assert that no exception escapes and that the returned record carries the given clientUserDeviceId and IP, as the Id-zero branch sets them.